When several folders are chosen for deletion and only one succeeds, the summary message names the first folder in the selection, even if that one failed. The message should name the folder that was actually deleted, so users are not told the wrong folder went.

The folder constructor of SummaryDeletionResultViewModel counts the successful results. When exactly one succeeded, it prints the HRID of ulbFolders.FirstOrDefault(). That is only correct when the first folder in the selection is the one that succeeded. With two selected folders where the first fails and the second succeeds, the message names the failed one. The count is right, but the name comes from the selection order rather than from the result.

The fix is to look up the folder whose GetGUID() matches successfulStatuses[0].GUID, which the count of one guarantees exists. I keep the null-conditional, so a missing match still prints an empty name instead of throwing. Matching on GUID fits because the edit results carry GUIDs, not HRIDs. A test should select a folder that fails first and a real folder second, for example Resistors, run them through SoftDeleteFolders2, and assert the message reads "Resistors folder was successfully deleted."